The door monitoring alarm helper sorts incoming swing-card events by the old monitor categories (elevator, entrance, passage, park). It raises sounds such as card illegality, overtime stay and face-recognition alarms that do not match what the door controllers actually report. Only the open-door-timeout alarm produces any announcement text; every other alarm yields nothing to show or speak. Door sensor, lock, and alarm-input events (fire, smoke, theft, duress, blacklist) should each raise the right alarm with a localized message naming the door. Operators need to see and hear the real cause.

Right now the helper switches on swingCard.MonitorType with four branches. For Elevator, state 12 raises an alarm. For Entrance, states 5 or 3 raise CardIllegality and states 4 or 2 clear the door's alarm through RemoveAlarm(swingCard.DoorGuid). For Passage, states 12, 10 or 8 raise OverTimeStay and states 13, 11 or 9 clear it. For Park, state 1 maps to OpenDoorTimeout and states 9, 7 and 8 map to sound types named SBTX, FLTX and TBTX. States 3 or 6 map to FaceIllegalAlams, and state 5 maps to FaceTimeOut. A set of higher states, 17, 33 and others, clears the alarm. The Elevator branch uses a sound type whose name is unclear to me. Further down, the method that builds the alarm text has a single case, OpenDoorTimeout, formatted from Comm_Key3169 with tag.NodeName. Every other sound type leaves alarmString null.

The state numbers themselves look right. Open/close pairs like 5/4 and 3/2, and set/reset pairs like 12/13, 10/11 and 8/9, match how the controllers report. What is wrong is the meaning attached to them. These events come from a door's sensor input, its lock and software state, and its alarm input, not from elevator, entrance, passage and park devices. The sound types were named for a different product, so the alarm list shows the wrong cause. Apart from the open-door timeout, it also has no text to display.

I will keep the branch structure and all the state tests, and rename what each branch means. The Entrance branch becomes DoorSensor, raising a door-sensor alarm and clearing on the same states. Passage becomes Software and raises a lock alarm. Park becomes Alarm: state 9 is blacklist, 7 is smoke, 8 is anti-theft, 3 or 6 is fire, and 5 is duress. I will also update the comment on the clearing block so it talks about Alarm cancel states. The Elevator branch has no counterpart in the door model, so I will drop it. An elevator-typed event, like any type without a case, then falls through the switch and raises nothing. I prefer this to keeping old cases next to new ones. Half-mapped categories would leave the UI still showing face and card wording that never applies.

The text method needs a case for every sound type these branches can raise. Otherwise those alarms surface with a null string. Each case formats a CommKey resource with tag.NodeName, as the OpenDoorTimeout case already does. Black uses Comm_Key3167, Smog 3166, GuardAgainstTheft 3168, DoorSensor 3156, Lock 3157, Coerce 3153 and FireAlarm 3155, and OpenDoorTimeout keeps 3169. I still need to confirm that MonitorType and SpeechSoundType define these members. The language resources also need those keys with a single {0} placeholder, or string.Format will throw or drop the door name. Other switches over the old enum members, such as sound playback, probably need the same renaming, so I will search for them.

On edge cases: in the Alarm branch, state 9 gives Black, while in the Software branch state 9 clears. That is fine because the branches are separate. I also want to be sure AddAlarm does not fail when the text method returns null for an unmapped type. After this change that should only happen for types no branch raises.

For tests, the alarm text path calls LanguageManager, which needs WPF and cannot run under Mono. So a test should pin the mapping from monitor type and state to sound type, plus whether an alarm is added or removed for the door's DoorGuid. It should cover each branch's raise and clear states, and check that an elevator-typed card now produces no alarm.